The numeric control takes its border pens from numeric-only theme entries. Other input controls such as the text box, date picker and numeric wrapper now use shared input-border pens. The numeric border should use the same shared pens so every input looks consistent when the theme changes.

LoadBrushes currently fills the five static pens (borderPen, hoverBorderPen, focusBorderPen, disabledBorderPen, errorBorderPen) from Numeric-prefixed entries on the active theme's Brushes. The sibling controls are moving to a common InputBorder* family: InputBorderPen, InputBorderHoverPen, InputBorderActivePen, InputBorderDisabledPen and InputBorderErrorPen. This control would be the one input left on its own set, and it could drift visually from the others. The fix is to repoint each of the five fields to its matching InputBorder* pen. Focus maps to the Active pen. The fields and the method signature stay as they are, so the painting code is untouched.

The Numeric* pen names may not exist on the theme brushes after this rework. I need to check whether they are still defined or referenced anywhere else before deciding to drop them. A test should load each theme, call LoadBrushes, and check that every field is non-null and equals its InputBorder* counterpart.